The analogue Cal1Hi and Cal1Lo output currently treats MaxCalVal and MinCalVal only as step indices. A value like "21" turns into 100%. Some configurations store these settings as a literal percentage such as "100%", and conversion fails on them. Both forms should be accepted. A percentage value should be written out as the percentage it states.

In the "Analogue" case, both branches pass PluginSettings.MaxCalVal or MinCalVal to Convert.ToInt16. They subtract 1, multiply by 5, and write the result followed by "%" after cal1hi or cal1lo. The comments give the mapping: "21" becomes 100% and "1" becomes 0%. When the setting already carries a trailing "%", ToInt16 cannot parse it and throws a format error. If the value were a bare percentage, it would be scaled by five a second time.

The plan is to check EndsWith("%") first. When it matches, I strip the sign with TrimEnd('%'), parse the number, and use it as is. Any other value keeps the existing index-times-five path, so configurations that already work produce the same output. I prefer an explicit suffix check to guessing from magnitude, because an index and a percentage can share the same number. The output format stays cal1hi/cal1lo, a space, the number and "%". It is worth checking whether other readers of MaxCalVal and MinCalVal need the same treatment, but that is outside this branch. Tests should confirm that "21" still gives 100%, "1" gives 0%, and "100%" and "0%" pass straight through. An input such as "50%%" would be trimmed by TrimEnd and also parse as 50.